When a child entity is moved to a different parent in a revised graph and one of its ordinary fields is also edited, merging the revision back drops that field edit. Only the move is carried over. For example, an order line that moves to the other order with a new quantity arrives under the new order but keeps its old quantity. Both the move and the field change should survive the merge, so that the original and revised graphs compare equal afterwards.

When the diff analyzer finds an entity newly present in a revised collection, it records a collection-changed difference with an Add. That covers the move itself. The moved entity is also the clone of an entity already in the original graph, but it is never compared field by field against that original, so its non-relational edits never become differences. The merger then reattaches the line under order1 and leaves Quantity at 4.

So in the Add branch I plan to look up the original entity by cloned object ID, using GetEntityInGraph from the original root. If it is found, I diff each of its fields against the revised entity's field with DiffEntityField. I skip foreign-key fields because the move already drives them, and diffing them would probably produce a second, conflicting parent change. A genuinely new entity has no original match and is left alone. In the merge-from-child path, the equality flag should be true only when the graph being diffed against is the parent itself. When diffing against a start graph, the parent may keep its own changes and rightly differ. The test should pin down that line.Order is order1, that Quantity is 40, and that the two graphs are equal.